Several generated protocol enums carry extra members that the protocol definitions probably don't declare. Examples are the chair statuses FormalMember and ReserveMember, the channel types ChannelIm, Horn and Radio, and Processexpire in the carnival party process. Client code branches on these values, so seat icons, channel routing and progress clipping don't line up with the states and channels the protocol actually uses. The enums should match the protocol, and the client behaviour should follow the defined values.

Alongside the protocol-named members (CS_OPEN, CT_GLOBAL, CPP_TIME_END and the like), these enums hold members with differently styled names and gapped numbers. It is unclear where those members come from. The code that uses them is keyed on them:
- The seat converter switches on FormalMember and ReserveMember to pick the sofa or lock icon, so CsOpen and CsClose never hit those cases.
- The talk module sends Rumos messages as Horn.
- The room service sends radio messages as ChannelIm and dispatches incoming ChannelIm chats.
- The carnival clip check tests Processexpire.

I'd rather delete these members than keep them beside the real ones. Deleting them makes the compiler flag every remaining use. Each use then moves to the protocol value it should have meant: CsOpen/CsClose for seats, CtAnonymous for Rumos, CtGlobal for radio, and CppTimeEnd for the carnival clip. The same cleanup applies to the other generated enums, and any further references to removed members need a look. I also need to check that the receive switch doesn't already have a CtGlobal case, because the radio branch now moves onto it.

Tests should cover these behaviours:
- The seat converter returns the lock icon for CsClose and the sofa icon for CsOpen.
- Rumos and radio messages go out on CtAnonymous and CtGlobal.
- The clip rect logic handles CppTimeEnd the same way as CppIng.